"stake dual" and "stake batter" crash when used on a road catch point that has not yet been staked on a slope. This happens before a slope is chosen, before a position is reported, or after a report whose model has no working section. They should give the usual "stake catch and report the catch point's position first" error instead.

Right now the command takes the catch model, either the last one reported or the one the last dual stake or batter rails marked. It refuses when that model is null. For a road model it then reads road.WorkingXSection.XSectionPlane directly. A BaseRoadStakeObjModel exists as soon as "stake road catch" runs, though. Before a slope is picked and a position is staked, its working section is null, so that read throws. A stored point's report also yields a model with no section, and the tests say map draws nothing after it. For a road model I have to check two things before accepting it: WorkingXSection is not null, and GetStakedPtAttribute(PointAttributes.DesignPoint) is present. Checking only for the section would let through a section that has no staked catch point yet.

I'll cast to the road model once and use that variable for both the guard and the plane, instead of pattern-matching a second time. Side-slope models keep their hinge-based plane and are not checked further here. Tests should cover three cases. "stake dual" straight after "stake road catch" errors. "stake batter" after a slope but before "at" errors. "stake dual" after "report S7" ends with the same error, which changes that test's expected ending. Also, the error should appear exactly twice in the dual/batter sequence.